When a status query fetches a file from the eXTra server that was delivered unencrypted (encryption NONE, compression NONE), the payload never reaches the output directory for decrypted files. Downstream consumers that watch that directory never see it. Files sent without encryption should be stored just like encrypted ones and end up unchanged in the decrypted-output location, under the same health-insurance-type and timestamped subdirectory structure. A regression test should cover fetching such a file through a status query.

Right now, in the routine that stores fetched packages in `Verarbeiten`, writing the bytes to `datei.Dateipfad` only happens when `datei.Verschluesselungsverfahren` is not `EncryptionType.Unverschluesselt`. For an unencrypted package the raw data is therefore never written. The decryption block further down is also skipped for it, and nothing sets `datei.Zielpfad`. The file is lost before the unpacking step.

I'll drop the encryption condition so `Helper.ByteArrayToFile` always writes the package. Then I'll add an else branch to the decryption block. That branch points `Zielpfad` at `AusgangEntschluesselt` combined with `KassenArt`, `VerzeichnisMitZeitStempel` and `Dateiname`, which is the same layout I'd expect decrypted files to use. It hands the file to `HandleUnverschluesselteDatei` to move it there unchanged. I prefer this over sending unencrypted data through the decryption path, because there is nothing to decrypt. Putting it in the same place means the later unpacking step works the same for both cases. If the move fails, I mirror the existing error handling: add `VerOderEntschluesselungsFehler` to `err`, log with `ProtokolliereDatei` as `DateiEntschluesselt` failed, delete the temp directory and continue. That way one bad file doesn't abort the whole run.

The test sets up an `Ablage` entry with `EnryptionAlg.NONE` and `CompressionAlg.NONE`. It writes a status query file with wildcards, resets `FunktionenCore.LetzteQuittungsUebertragung` so the query actually fires, and starts a listener. It then checks that `Verarbeite` returns 0 and that the server is contacted within the wait. The key assertion is that exactly one non-.xml `EDUA*` file under `ENCOUT` contains the original payload unchanged. Filtering out `.xml` matters, because metadata files may sit next to the payload.